The programmer hard-codes device memory addresses and record sizes, such as the user-string base of 11 and the IR base of 2512, in many separate places. If the firmware's memory layout changes, every copy has to be found and edited by hand. Each of these layout values should be defined once, so that a layout change is a single edit and the upload and download paths cannot drift apart.

In this file, the "send all" user-string upload builds each slot address as 11 plus LoadCount times USERSTR_MAXSIZE and writes it as four hex digits. The "read all" download starts from the literal 11. The same base appears in the main form's upload loops and in the per-function upload and download. IR slots use 2512 and an 8-byte name in several places. Nothing ties these copies together, so a firmware layout change could easily leave upload and download pointing at different addresses.

I'm replacing the literal 11 here with the shared USERSTRMEMSTART constant, and doing the same in the other forms, where IRMEMSTART and IRLRNNAMESIZE replace 2512 and 8. The value must stay 11 so the addresses don't change: slot 0 is still "000B", and the comments' example of 511 ("01FF") for slot 2 with a 250-byte slot size still holds. A test should check that the generated address strings match the old ones for the first and last slots.